The JSON flattening methods currently return a partial table when the text is malformed, cut off, or has a scalar root. A failed parse instead sets success to false. Callers cannot tell a broken document from a real result. A parse failure should give null instead.

Both flattening entry points work the same way. One takes a plain data node, and the other also takes jsonMultiSplitColList. Each dispatches to FlattenValue when dataNode is empty and to ParseValue otherwise. When either parser hits bad or truncated JSON, or a scalar at the root, it only sets success to false. The method still goes on to build the object array from whatever rows and columnNames it collected. A caller gets a half-filled or 1-by-0 table that looks like a valid empty result. The existing comment even says a root scalar "yields no rows".

The simplest fix is to check success right after parsing, in both methods, and return null before any array is built. I prefer this to trying to trim the partial rows, because a partial result can't be trusted. Callers such as the one that checks items != null probably handle null already, but each caller still needs a look. The comment needs to say that a root scalar, like cut-off text, gives null. Tests should cover these cases:
- truncated JSON returns null
- a scalar root returns null
- valid input with no records still gives a 1-by-0 array, not null